On Mono, ticking an invoice's check box with the mouse on Pendientes de Respuesta does not take effect. The box flips, but the screen never commits the tick. The estimated duration does not count it, and Actualizar does not consult that invoice. On Windows the same click works. Ticking a box should behave as it does on Windows, for one invoice or several. The tests should show this the way a user meets it: sign in, open the screen from the menu and click the boxes. Today they set the cell values directly, which hides the problem.

Today `ConsultarPendiente` opens `frmDGTPendientes` on its own with `Abrir`. It writes `True` straight into the `chkBxSelectFacturas` cell of the invoice's row and calls `ActualizarToolStripMenuItem_Click` by reflection. It then checks that the key has left `dgvFacturas`. Writing the value directly skips everything a real click does, so the test passes even though a user on Mono cannot select anything. It also covers only one invoice, so any problem that shows up when the current cell moves from one ticked row to the next goes unseen.

The cause is in Mono's DataGridView. A click on a check box cell only flips the box and never raises `CurrentCellDirtyStateChanged`. Windows raises that event on the click, and the screens commit the tick from it. The fix belongs at application start under Mono, next to the existing workarounds in `MyApplication_StartupMono`. There, a message filter hooks `CellContentClick` on any grid that receives a message. When the current check box's edited value differs from its committed value, it raises the dirty-state event. If the commit leaves the box clean, it cancels the edit, so leaving the cell later does not commit it a second time. I could instead patch each screen's handlers. A single hook at startup covers every grid without touching the forms, and it leaves the Windows path alone.

Since the fix lives in the program's Mono startup, the tests have to run that same startup or they exercise nothing. The test class gets a shared constructor that creates `ValraVo.My.MyApplication` through its non-public constructor and invokes `MyApplication_StartupMono` once. That also installs the idle re-enabling of forms and turns off the synchronization context, which the screens need on Mono anyway.

`ConsultarPendiente` then takes a `ParamArray` of keys and goes through the real path. It signs in with `ConElMenu` and clicks `PendientesDeRespuestaToolStripMenuItem` with no messages expected. It finds the single open `frmDGTPendientes`, selects the `tbpFacturas` tab and clicks each key's box. Last, it presses `ActualizarToolStripMenuItem` with `PerformClick`.

The click has to look like Mono's own mouse input. I scroll the row into view with `FirstDisplayedScrollingRowIndex` and call `Application.DoEvents`. That way the shown grid receives messages through the loop, the filter sees it, and the handler gets attached. Then I send a button press (&H201, with the left-button flag) and a release (&H202) to the grid's `WndProc`. Both go to the middle of the cell's content box, computed from `GetCellDisplayRectangle` and `ContentBounds`.

The test should pin down three things. First, after ticking, `lblDuracionEjecucion` reads the number of keys times 12 followed by " segundos". With two invoices that is the double-commit case: if moving to the second row committed the first again, the count would come out wrong. Second, after Actualizar none of the keys remain in the grid. Third, the renamed test sends two new documents. For each it checks that `hacienda_documentos` says `ACEPTADO` and that the key appears in `frmDGTAceptados`. A click that lands off the box is probably covered by the edited-equals-committed check, which leaves the cell alone.